The internal enum that tells why a docking window is being closed has an opaque name, UY2. Every call to the docking manager's Close methods and the window's close-reason property use that name, which makes the docking code hard to read and maintain. Give the enum a name that says what it means, with no change in behavior.

Right now the close-reason enum is called UY2. Its doc comment says it "Specifies why a docking window is closed", and it has members such as Undefined and Destroy. The name is unclear, and that spreads to every caller. In this file that is the tool-window context menu's "Close window" item, which calls DockingManager.Close(toolWindow, UY2.Undefined, false, true). I'm renaming the type itself to CloseReason. Adding an alias or a wrapper type would leave two names for the same thing. The enum is internal, so the rename does not reach outside the assembly.

The other places that use it have to change along with it. These include the CloseReasonProperty styled property on DockingWindow, the Close and CloseCore signatures on DockManager, the Destroy path that passes Destroy, and the tab-host, tool-window-container, serialization and dock-host callers. Some files are probably still unchecked, so I'll search for any leftover UY2 references and let the build catch them. The members and their order stay as they are, so the stored property values keep their meaning. Nothing changes at runtime. A clean build, plus the existing close and serialization tests passing as before, is enough to pin this down.